The window position manager still imports and implements its saver interface from the IxsaLix library, but that shared code now lives under the Common namespace. This file should reference Common so it builds against the renamed library and keeps saving and restoring window positions as before.

WindowPositionManager persists window size, position and maximized state to XML. It imports IxsaLix and IxsaLix.Forms, and its Load and Save methods name IxsaLix.IPositionSaver.Load and IxsaLix.IPositionSaver.Save in their Implements clauses. Other code in the project already uses the Common namespace, for example Common.Data and Common.Data.Database.Connector. So I take it the shared library is now referenced as Common, and this file must follow it or it will not compile.

The fix is a rename only. I swap both Imports lines and both fully qualified Implements clauses to Common. The method bodies and the XML handling stay as they are. I keep the Implements clauses fully qualified rather than shortening them to rely on the import, so the edit stays small. The remaining IxsaLix references elsewhere in the project probably still need a search. A test should check that positions saved with Save come back unchanged from Load.